The transport prefab has two copies of the same block that wires the video-ad button to finish a transport and swaps it in for the regular button. One copy sits in the coin-price refresh path and the other in the moving-transport branch. The behaviour should stay exactly as it is, but it should live in one place so the two paths cannot drift apart when someone edits one of them.

Right now, whenever VideoReward.IsAvailableInTime returns true for FinishTransport, both places do the same thing. They clear videoAdsButton.onClick, add a listener that calls VideoReward.PlayForFinishTransport with videoAdsButton, _type and a Refresh callback, turn videoAdsContainer on and turn button off. The first copy sits next to the coin caption update. The second is in the transport.IsMoving() branch, guarded by remaining > 0. Any change to the listener or to the visibility toggling has to be made twice, and that is how the two paths end up out of step.

I'm pulling that block into a private ShowVideoAds method and calling it from both spots. The surrounding conditions and else branches stay where they are, because they differ: one else just swaps the containers back, while the other sets interactable and the gold colour. Trying to merge those would change behaviour. The method depends only on the fields videoAdsButton, _type, videoAdsContainer and button, so it takes no parameters. The lambda still reads _type when the click happens, not when it is registered, just as before. RemoveAllListeners stays inside the method, so calling it more than once during refreshes still won't stack listeners. A test should check that after either path, the container is active, the button is hidden and a click invokes PlayForFinishTransport once.